When a typed security DataSet is built from XML through the else branch of its reader path, every extended property set up by InitClass is lost, unless the XML happens to carry it. The default extended properties should survive loading, with the XML's own values winning where both exist.

Right now, on the else branch, the code clears ExtendedProperties, calls ReadXml(reader), and then InitVars. The existing comment admits that the clear also wipes whatever InitClass added. So after loading, only the properties in the XML are left, and any code that expects the defaults finds them gone. Dropping the Clear call alone would not work well. ReadXml would then run against the InitClass entries already there, and I'd rather not rely on how it merges into a non-empty collection. Instead I clone the collection first, keep the clear-then-read order, and afterwards add back each saved entry whose key is not already present.

Checking ContainsKey means a value that came from the XML is never overwritten. I cast the Clone result to PropertyCollection. InitVars still runs after the restore, as before. The comment needs rewording to match. A test should load XML that lacks an InitClass property and check that it comes back. It should also load XML that supplies one with a different value and check that the XML value is the one kept.